Code that manages a DC system has no simple way to create the LVD of a given number bound to that DC system's equipment. That equipment's alarm table supplies the LVD's open feedback. Callers have no group or subgroup text to give. I want an LVD to be created in one step from just its number and the equipment. It should work the same way the Gardera AC/DC group classes can now be built from just their id.

LinkableLvd holds the LVD settings (LvdDisconectVoltage, LvdDisconnectedDelaySeconds). Its open and close commands only set or clear ForceOpen, and the voltage-based decision keeps running underneath. Today nothing lets a caller give an LVD its Id and its bound equipment when creating it. I will add a public constructor LinkableLvd(uint id, Equipment equ). It passes null, null to the base, because callers have no group or subgroup. It sets Id and _bindedEquipment. Equipment lives in ZalmeMex.Equipments, so that using is needed. This keeps LinkableLvd consistent with the Gardera AC-in, AC-out and DC-out group constructors, which also take an id and pass null, null.

Group and Subgroup will then be null when the open and close controls are built. I still need to check that ElementControl and its consumers accept null there. I will also pass an explicit trailing null to both ElementControl calls for _ecoOpenTheLvd and _ecoCloseTheLvd. I need to look at the ElementControl overloads to confirm which one the calls bind to. I also need to confirm that a null in that position leaves the commands behaving as before. A test should check that a new LinkableLvd(id, equ) reports the given Id and uses equ as its bound equipment. It should also check that the open command sets ForceOpen and the close command clears it, each returning CommandExecuted, with no group or subgroup present.